The content editor web part handler in the presentation publisher names its locals `text`, `text2` and `text3`. In the export path `text` holds the source web's server-relative URL, while in the import path the same name holds the inner text and the numbered ones hold the content link and source web URL. Anyone reading or changing the URL rebasing logic has to trace each assignment to learn what a variable means. Please give these locals names that say what they hold, so the two paths are readable side by side. Behaviour must not change.

On export, the handler reads the content editor web part's `Content` XML element and `ContentLink` and takes the current web's server-relative URL from `Web.GetSPWeb().ServerRelativeUrl`. It then fills `CustomWebPartPropertyBag` with entries such as "ContentLink", "SourceServerSiteRelativeUrl", "InnerText", "InnerXml" and "ElementName". On import, it builds a new `XmlElement` named from "ElementName". If "ppPageUrlFields" is present and is a `PageUrlFieldsEntity`, it runs `UpdateUrls` on the stored inner text and assigns the result as `InnerText`. Inside a try/catch it then rebases the stored content link with `ppUrlField.FixSiteUrl(Web, link, sourceUrl, string.Empty)`.

The problem is naming. In export, `text` is the source web URL. In import, `text` is the inner text, `text2` is the content link and `text3` is the source web URL. The same name means different things a few lines apart, and the numbered names carry no meaning at all. That makes it easy to pass the wrong argument to `FixSiteUrl`, whose second and third parameters are both strings.

I'll rename the locals in place. In export, `text` becomes `sourceWebUrl`. In import, the three become `innerText`, `contentLink` and `sourceWebUrl`, so the source URL has the same name in both methods. In export, `contentLink` is already the name of the value read from the web part. In import there is no existing `contentLink` local in that scope, so reusing the name causes no clash. I'm deliberately not restructuring anything beyond the names: no moving the declarations into the `if`, no dropping the `string.Empty` initialisers, no touching the catch. Tightening scope would be reasonable, but it makes review harder and risks subtle changes, such as whether a value is left assigned after the try block. The `ref innerText` passed to `UpdateUrls` keeps its ref semantics. The property bag keys stay exactly as they are, because stored exports depend on them, and so does the ordering of the `Add` calls.

Edge cases are unaffected. When the body is empty the "ppPageUrlFields" key is missing and the text is restored unchanged. If `FixSiteUrl` throws, the catch still swallows it after `Content` has already been assigned. InnerXml is still saved but not applied, and I leave that alone.

Nothing outside this handler refers to these locals, so no other file needs to change. A test should round-trip a content editor web part through export and import. It should assert that `ContentLink` is rebased against the value stored under "SourceServerSiteRelativeUrl", that the inner text is restored, and that the result is identical with and without "ppPageUrlFields" for an empty body. That guards against swapped arguments during the rename.